In the visitor code, the check that decides whether a visitor leaves once patience drops below zero parses the current level id into a variable named `log`. That name misleads readers into thinking it is a logarithm or a log entry. It should say plainly that it holds the level number, so the threshold comparison reads clearly.

ShouldVisitorLeaverAfterPatienceFellBelowZero tries to parse Profiles.Profile.main.CurrentLevelInfo.CurrentLevelId as an int into a local called `log`. If the parse succeeds and the value is less than or equal to NotLeaveWithZeroPatienceTillThatLevel, it returns false. The comment says non-numeric ids count as past the threshold, so those visitors leave. The logic is fine. The only problem is the name: `log` says nothing about a level and reads like a logging call or a math function. I'm renaming it to `levelNumber`. It is purely local, so no callers or other references are affected, and the behaviour, including the inclusive `<=` comparison and the non-numeric fallthrough, stays exactly as it is.

I'm not touching the method's own misspelled name ("Leaver") here. That might have callers elsewhere and deserves its own look. There is no new behaviour to test. Existing expectations should still hold: a numeric id at or below the threshold keeps the visitor, and a non-numeric id does not return early from this check.